The lobby end-to-end tests currently pass even when the game's log shows it failed to load a resource, such as a texture or prefab. That hides missing assets. They should fail when the log reports a load failure, both in the Japanese first-run settings test and in the test that ends on the lecture login demo button.

At present the first-run settings test calls HostTests.RunHost with only the prefs path and the script, and it checks the returned screens for the Japanese welcome text, the multi menu texture, and no setup_device_ entries. The other test already collects a log and asserts that no line contains "Exception". Neither test looks for load failures. A missing prefab or texture probably shows up in the log only as a message, not as an exception, so the screens can still look right. I'm adding a shared helper, HostTests.AssertResourcesLoaded, which rejects any log line matching "can't load", "Can't Find File", "Can't Find Texture File" or "Fail Resources Load". Putting it in one place lets the single-play and lecture tests reuse it.

For the first test I create a List<string> log and pass it as the new third argument to RunHost. Then I assert on the log after the screen checks. The second RunHost call in that test stays unchanged. It only verifies that the saved settings persist. The other test already has its log, so it just gets the helper call after the Exception check. Since these tests now fail on load errors, the host's prefab lists have to include every blank prefab the job loads. That includes the 2DText and 3DEffect prefab sets.